The client keeps a separate tournament-room connection per tournament. It opens one the first time a tournament's players are needed and tears it down on close. That extra connection, together with the per-tournament hero state it feeds, is no longer wanted. The client should work with only the lobby and table connections. Tournament details, registration, leaving, the buy-in charge and the count of signed-up players must all keep working through the lobby alone. The tests should show this without opening any tournament room.

Today ConnectionManager keeps a dictionary of TournamentRoomConnection keyed by tournament id. ConnectToTournamentRoom opens a connection lazily with the SERVICE_TOURNAMENT_ROOM config and removes the entry when it closes. DisconnectFromTournamentRoom closes one, and CloseAllConnections walks the keys to shut them all. According to its own comment, the server sends the tournament's players on that room and the poker config on the lobby. The tournament tests call ConnectToTournamentRoom before requesting details or joining. The registration test also waits for Tournaments.GetHeroTournamentState to become non-null after joining and null again after leaving.

I want one fewer kind of connection to manage. I will delete the dictionary, both methods and the loop in CloseAllConnections, and narrow the class summary to say it opens only the lobby and the tables. Keeping the methods as no-ops would just leave dead API around. Every caller has to go, including the ones in other files such as views that open the room when a tournament is shown. Whatever consumed the room's player messages, probably the code behind GetHeroTournamentState, needs a look and likely removal too. The TournamentRoomConnection class itself may become unused.

The tests must pin down what the lobby alone still provides. Details arrive after RequestTournamentDetails with no room connected. Joining sets Registered, takes 1100 chips, makes PlayersSigned 1, and flips CanLeave and CanJoin. Leaving restores the chips and brings PlayersSigned back to 0. The hero-state conditions come out of the waits, and the test is renamed to describe the players signed rather than the rooms' players.